The parameter COM wrapper class in LormeVio exposes only XML serialization, so managed callers cannot read or assign a parameter's value or its data type through the class. Both should be readable and writable, as they are in the component itself.

Today the class only declares XMLSerialize and XMLDeserialize as extern, runtime-implemented members. Its companion interface offers only the special-name let_Value method. That leaves no getter and no way to read or set the type. I will add Value as an object property and DataType as a VBA.VbVarType property, both with get and set, and mark each accessor with the same InternalCall and Runtime attributes the existing members use. I will also add matching properties to the interface, with Value marshalled as a Struct (a VARIANT) in both directions. Properties are better than more let_/get_ style methods because callers get ordinary property syntax.

I will append the new interface members after let_Value so the slots of existing members do not move. The type library's DispIds for these properties still need a check. The indexer that the collection class gains probably relies on this. A test should confirm through reflection that both properties have get and set accessors marked InternalCall. Against a live component, it should set Value and read it back, and check that DataType changes the same way.